In our UI tests, the harness helper that reads the displayed text of an on-screen object, looked up by path, is called `TextOf`. Every other harness verb has a short name: `Tap`, `Find`, `Get`, `Shown`, `Until`, `Run`. Assertions that read text are already long, and the odd name makes them longer and less uniform. We want test authors to call it as `game.Text("Path/To/Label")`, with exactly the same behaviour as today. We also want the whole test suite to use that one name consistently, so that no old spelling is left behind.

Right now the shop tests, and the quest, inventory and battle tests, read on-screen labels through `game.TextOf(path)`. They compare the result against expected values: box counts such as "2" and "1", the bag price "1000", "5000 scrap", the TV timer pattern, item names from `owned.NameType`, and so on. It is often used inside `game.Until` lambdas as a polling condition. Nothing about what it returns is in question. The issue is only the name, which breaks the terse verb style of the rest of the `game` API and makes long `Assert.Equal` lines harder to scan.

I'm renaming the helper itself to `Text` rather than adding `Text` as an alias that forwards to `TextOf`. An alias, or a deprecated wrapper, would leave two spellings in circulation, and new tests would keep picking either one. A clean rename makes the compiler flag every call site I miss. The cost is touching every test file that reads text. That covers this shop test class, the quests-and-rewards, inventory and battle tests, and probably a few more. Each is a mechanical substitution with identical arguments.

One thing I need to check in the harness is whether a method called `Text` collides with anything. If its implementation, or other harness code, refers to the UI `Text` component type unqualified, for example through `GetComponent<Text>()`, then a member named `Text` on the same class could shadow the type. Those references would then need qualifying as `UnityEngine.UI.Text`. I also need to make sure no existing property or method named `Text` already exists on the harness class.

No behaviour changes, so I don't need a new test. The existing suite is the check. It has to compile with no remaining `TextOf` references, and every assertion should pass with the same expected strings as before, including the `Until` polling cases where a misbehaving getter would show up as a timeout.